The cash expense bill API invoker still declares its bill type with the old DaysExpense name, while the other bill invokers are moving to the voucher-type naming. It must identify cash expense bills under the new naming so requests keep routing to it and the project builds.

Right now BillTypes() in this invoker returns BillType.DaysExpense. That value is probably what the base BillInvoker uses to tie the invoker to a bill type. The BillType members are being renamed to voucher-type names across the invokers: InCome becomes OTHER_INCOME_VCHTYPE, ExpenseBill becomes EXPENSE_VCHTYPE, and PacketBill becomes PACKET_VCHTYPE. So this invoker has to follow or it will stop compiling. I am switching it to EXPENSE_CASH_VCHTYPE rather than keeping an alias for the old name, so that only one naming scheme stays in use.

The main risk is choosing the wrong member. Cash expense has to stay separate from the general expense bill, which now maps to EXPENSE_VCHTYPE. If both invokers claimed the same type, routing would be ambiguous.

I am also dropping the usings for Api.Job, ApproveFlow.Domains and the ReportModules plugin namespaces. Execute probably does not use them, but I still need to confirm that it compiles without them.

A test should check that BillTypes() returns EXPENSE_CASH_VCHTYPE. It should also check that a cash expense request reaches this invoker and not the expense bill one.